The password dialogs use a private helper spelled `_AcceptAble`, and that odd casing makes the code harder to read and search. The helper should be spelled `_Acceptable` consistently in the password dialog and the admin password dialog. Dialog behaviour must not change.

In the password dialog, `_AcceptAble` is a private method that checks the input criteria, enables or disables the OK button and returns a bool. Three places call it. `PasswordTextBox_TextChanged` calls it to toggle the button, `OKButton_Click` uses its result before setting `DialogResult.OK`, and the setup code calls it after clearing the text box. The admin dialog has its own private void `_AcceptAble` that compares `TextLength` against `m_aPasswordInfo.MinLength`. The capital "A" in the middle is a spelling slip with no meaning, and its local flag is already named `fAcceptable`.

I am doing a pure rename to `_Acceptable` in each file and changing every call site in the same pass, so nothing is left pointing at the old name. Both methods are private, so no outside caller can break. I am not merging the two helpers, because their signatures and checks differ. A project-wide search for `_AcceptAble` should still be run to catch any other copies. No new test is needed beyond a successful build and the OK button still enabling and disabling as before.